The widget-fitting code and the shift-collection loop are hard to follow. In the fit, the two canvas corners of the band have one-letter names, so the height, width-refit and centring maths cannot be checked at a glance. In the ancestor-shift loop, a one-use boolean sits between the check and its `continue` for no reason. I want both tidied so the intent reads straight from the code. Behaviour must stay exactly the same: the same scale, width, position and shift decisions.

The fit converts the band's left/floor corner and right/top corner to canvas space, storing them as `a` and `c`. From those it takes a raw height, a scale clamped to at least 0.1, a refit width, and an anchored position at the midpoint. With names like `a` and `c`, a reader has to go back to the `ToCanvas` calls to see which corner is which. That matters, because the height is `a.y - c.y` and the width is `c.x - a.x`, and the signs only make sense once you know which point is which. I'll rename them `leftFloor` and `rightTop`, which puts the geometry in the names.

A comment would be the other way to explain the corners, but the file already comments almost every line. Better names cost nothing and can't drift out of date. Each use of the corners is a straight substitution. The max-0.1 clamp, the 0.5 tolerance before `LayoutWidget`, and the offset addition all stay as they are.

In the shift loop, `alreadyCovered` holds `_shifts.Exists(s => s.Target == candidate)` and is used once on the next line. I'll inline it into the `if`. The comment above already says what the check means. The lambda and `continue` are unchanged, and so is the following step that drops child shifts, so the order of checks is the same.

Nothing else should reference these locals, since they're method-scoped. A test can only pin down that nothing changed. For given band edges, the computed scale, width and position should match before and after. The set of candidates that get skipped should also be the same.